The network site CCG (group) report does not show movement timing information for the sites in the group, although the single-site network report has a movement timing information table. A group report should list the same per-movement timing rows for each member site, under that site's name, with the same footnotes and the same time-of-reservation note, so group and single-site reports stay consistent.

In the group report fragment, each site of the group is probably reported in turn, with site names drawn through createSiteNameCell and footnotes collected in a shared SortedDictionary through addFootnote. Movement timing data is not reported per site there. The single-site fragment is getting its rows from a shared MovementTimingInformationTable.AddRows helper that takes a row group, the NetworkSite, the Output_sequence, the _formatTimingResults setting, and callbacks for value cells, heading rows and footnotes. It returns whether the TOR footnote is needed. I reuse that helper instead of copying the row-building logic, so the two reports cannot drift apart. The group fragment supplies its own cell styling, and one fnDict gathers footnotes across all sites.

For each site I read networkSite.SiteOutputset?.CurrentOutputSequence. If the output set or its sequence is null, I skip the site and add no name row either, so no empty heading appears. Otherwise I add a site-name row spanning MovementTimingInformationTable.Columns, then the helper's rows, and set _showTORfootnote when the helper asks for it. Heading rows span the full width with the alternate background resource. The caller still has to clear tablerowgroupMovTimingInfo once before looping over the sites, and that table has to exist in the group layout. Tests should check a group of two sites with one missing sequence, the order of names and rows, and that each footnote appears only once.